There is currently no way to key in contacts from a paper log after the contest ends. The logger always records the current date and time, so QSOs entered from paper get the wrong timestamps. Add a "Post-Contest Mode" option to the Settings menu that the operator can check or uncheck. When it is checked, the logged QSO should take the date and time typed into the entry fields. A malformed time such as 25:99 should be rejected with an error and not logged. The typed values must still be there after restarting the program.

The Settings dropdown is built in the designer code. It holds Setup, Fill Fields When Tabbing From Call, QSOs/Hr Rate This PC Only and Voice Navigation, in that order, and is assembled with a single AddRange call. The QSOs/Hr item is a plain CheckOnClick toggle, which is the pattern I want. Nothing there lets the operator say that the date and time fields should be trusted. So entries typed from paper end up with whatever timestamp the logger normally applies, which is probably the current clock time.

I'm adding a CheckOnClick menu item, postContestModeToolStripMenuItem, labelled "Post-Contest Mode". It gets its own field and a Click handler. The handler lives in the form code and just copies Checked into a PostContestMode property. I place it after the QSOs/Hr item and before Voice Navigation in the AddRange array, which keeps the toggles together. A menu toggle fits better than a Setup dialog option. The operator switches into this mode only while transcribing paper, so it should be a single click, and it matches how the existing rate toggle is exposed. Wiring the handler to Click rather than CheckedChanged is fine here. CheckOnClick flips Checked before Click fires, and the test drives the item with PerformClick.

The real behaviour lives in the entry path, which I still need to check and extend. When PostContestMode is on, it should take txtEntryDate and txtEntryTimeOn as typed. "1432" should be accepted and normalised to "14:32". A bad value like "25:99" should raise the message "25:99 is an invalid time format." and not add the QSO. Tabbing from the call fills date and time already. That has to leave the operator's later edits alone rather than overwrite them again on Enter.

The test should turn the mode on and log W3ABC/PA with date 2026/09/12 and time 1432. The list view's date and time subitems should read "2026/09/12 14:32". After a restart, fldTimeOnStr should still be "14:32". Then, in post-contest mode, K3AA with "25:99" should produce the invalid-time message, and the count should stay at one. The test clears the time field before closing so that leftover text doesn't get in the way of shutdown.